The nested Harmony patch classes in VeldaVex have misspelled, inconsistent names: they end in "_Path" instead of "_Patch", and two say "Object" where they patch ObjectDB. This makes them confusing to find and reference. Give them clear, correctly spelled names, and keep the tests compiling.

The nested patch classes in the VeldaVex plugin are named ZNetScene_Awake_Path, Object_CopyOtherDB_Path and Object_Awake_Path. "Path" is a typo for "Patch". The "Object" prefix also hides that the target is ObjectDB. Harmony finds these classes through their HarmonyPatch attributes, so the names do not affect patching. They do matter to anyone reading the code or referring to the classes by type, and the launch test does that. I am renaming them to ZNetScene_Awake_Patch, ObjectDB_CopyOtherDB_Patch and ObjectDB_Awake_Patch, keeping the existing Type_Method_Patch pattern rather than inventing a new scheme.

In LaunchTests, the test that checks Unpatch across owners builds a HarmonyMethod from typeof(Launch.Object_CopyOtherDB_Path), "Postfix". That reference has to follow the rename or the test stops compiling. The test's behaviour stays the same. The "other" Harmony instance still patches ObjectDB.Awake with that postfix, and the test still checks the owners and HasAnyPatches for "quaralin.VeldaVex" after the plugin is destroyed. Any other code that uses the old names probably also needs a look.